Saving a job in the planned maintenance add/edit job screen can crash with an exception instead of completing or stopping cleanly. It happens when the "certification and training required" setting has no value, when the shared job object or its entity is missing, or when the list of mapped components has not been loaded. Saving should tolerate these incomplete states, with no unhandled null or cast exception. An unset certification flag should count as "not required", and a missing entity should end the save quietly.

In the save path, the block that clears certificate mappings casts SharedObject.CertificationAndTrainingRequired straight to bool. If that value is null, the cast throws, so a job whose flag was never set cannot be saved once it has a PjbId and any mapped row has certificates. After that block, the code builds scheduleTaskIds by calling Where on ComponentMappedList with no null check. The earlier condition does check for a null list, but this later statement does not. The trimming that follows works on the entity's ScheduleTask data, so a missing SharedObject or SharedObject.Entity probably fails there as well.

I'll replace the hard cast with Convert.ToBoolean. It returns false for null, so an unset flag counts as "not required". That still lets the rows with certificates be marked dirty and cleared, which fits the meaning of a flag that was never turned on. Before the id collection, I'll add an early return when SharedObject or its Entity is null, because the rest of the method has nothing to work on without them. For the ids, a null ComponentMappedList now gives a null scheduleTaskIds instead of an exception. The trimming code after it needs checking to make sure it handles a null list the same way it handles "no list rows qualify" (keep only deleted entities). I think it does, but I still need to confirm.

Tests should cover four cases. First, a save where CertificationAndTrainingRequired is null and some rows have certificates: the rows get marked dirty, with no exception. Second, a save with a null Entity: it returns without throwing. Third, a save with a null ComponentMappedList. Fourth, the normal true and false flag values, which should behave as they do now.